The client-side message inspector in the LogInInModule security code writes the raw session identifier into its debug log files on every outgoing request and incoming reply. Anyone who can read those logs can lift a live session ID. The logs should still show whether a session ID was present at each point, so the login flow can be debugged, but the actual value should never reach the log output.

Today the inspector logs the session in three places. Before sending, it concatenates SessionID straight into the "MessageInspector Action" line. After adding the sessionId header, it writes _sessionID in the "BeforeSendRequest" entry, falling back to "null" when the value is empty. In AfterReceiveReply, inside the non-empty check on _sessionID, it appends the value directly. Each of these entries, at Debug category, puts a usable session token into a plain log file.

I want to keep the lines, since knowing whether a session existed when a call went out is the useful part, and replace the value with a presence marker. So each spot becomes "set" or "null" based on string.IsNullOrEmpty. In AfterReceiveReply that branch only runs when the value is non-empty, so a fixed "set" is enough. I'm not masking a few characters or hashing the ID. Even partial values can leak, and a hash adds code for little debugging gain. The header handling and buffer copying stay as they are; only the text that gets logged changes. Other logging of the session elsewhere in the project probably needs a separate look. A test should capture the logger output for a request and a reply with a known session ID and check that the ID string never appears, and that "set" and "null" appear as expected.